The filter that decides which custom properties get added in FFDocument ends with a long inline lambda. That lambda checks whether a property name matches a tsDoks column that is stored as a custom SE property, and it is hard to read. I want that check pulled out under a clear name so the filter reads like the other conditions. The behaviour should stay the same.

Today the condition that sets propToAdd to False is a chain of StartsWith tests joined with Or. The last term is different: it uses OrElse and then an inline DLM.tsDoks.Fields.Any lambda. That lambda looks for a field whose FieldID is not none, whose Config.DocColumn has a non-Nothing SEProperty in the Custom set, and whose SEProperty.ID as a string equals prop.Name. It makes the clause long, and the reason for it is not written down: such a property is already shown by the form in its own field.

I'll move the lambda into a private isColumnProperty(name) on FFDocument, with a summary that gives that reason, and call it in the same place. I'll also turn the OrElse into Or to match the rest of the chain. Since Or does not short-circuit, the Any now runs for every property, even ones that already matched a prefix. The function only reads data, so the result is the same; it just does extra work. A test should show that a custom property backing a tsDoks column is still left out, while an ordinary custom property such as "Farbe" is still added.